Saving profit history in the native session reset uses local names that contradict the fields they fill: the double destined for profitAmountM is called exponent, and the long for profitAmountE is called compact. The names should match the save fields so the code no longer misleads readers.

Right now the reset code declares long mantissa and compact and double exponent, passes them to BigNumber.WriteSave in the order mantissa, exponent, compact, and copies them into profitAmount, profitAmountM and profitAmountE. The values do go to the right fields, because the out order lines up with the field order. But the names are wrong: the variable called "mantissa" fills the plain amount field, the one called "exponent" fills the mantissa field, and "compact" fills the exponent field. The next person to touch this could easily "fix" the assignments by name and corrupt saves.

I'm renaming the locals to amount, mantissa and exponent, with amount and exponent as long and mantissa as double, to match the WriteSave parameters and the M/E suffixes on the save fields. I'm leaving the argument order and the field mapping alone, so the written data stays the same. I still need to check that WriteSave's parameter names and the loader that reads these fields use the same meaning. A round-trip test should pin this down: save a few large and small BigNumber profits, load them back, and get equal values.